This file in GalvoVel.Changes, covering the Dream (LowHealthOrbSpawner), Carrion Lily blight zone and Gesture hooks, is hard to read. Its locals carry meaningless names like num, num2, num3, rentedValue, rentedValue2, loc-style indices and result. Some are misleading: equipmentIndex holds an EquipmentLocation, and totalMult is actually a base chance. There are also one-use temporaries and a one-use MoveType variable that add noise. I want the code cleaned up so each name says what it holds and behaviour is exactly unchanged. That way future tuning of these item changes and the IL hooks is less error-prone.

The logic in these hooks is fine. The trouble is that reading it means decoding names. In the blight-zone visual update, num is the visualizer's current x scale, num2 is just self._radius, and num3 is the SmoothDamp result, which then gets copied into radius anyway. BlightEnemiesInRadius rents two pooled lists called rentedValue and rentedValue2. One holds team members carrying BlightZone and the other holds hurtboxes to blight. Its loop picks a random attacker with a bare index. In the Gesture hook, equipmentIndex is actually an EquipmentLocation passed by ref. totalMult and gestureChanceMult are really the base chance and the per-stack chance fed to Utils.GetStackedStats. In IL_EquipmentScale, num and num1 are the multiplier local and the count local captured by MatchLdloc.

My plan is a pure rename and inline pass. I'll use currentScale and radius for the visualizer, and holders and hurtBoxes for the pooled lists, with hurtBox as the loop variable and holderIndex for the random pick. Then come equipmentLocation, baseChance and chancePerStack, and multiplierLocal and countLocal for the IL locals. There is also the name result. In the dream restoration it appears twice: once as the TryTransform output, and once as the dequeued restoration info in the drain loop. I'll call the first consumeResult and the second restorationInfo, which matches the parameter name DreamProcessRestoration already uses.

I'll also drop temporaries that are used only once. Those are the customOverrideInfo copy of consumedInfo, the success bool around Util.CheckRoll, the two teamBlightZoneStackCount locals, and the move variable in IL_EquipmentScale. I'm choosing plain inlining over extracting helpers. Helpers would spread hook logic across the class, and the point here is readability without moving code. The smoothing step stays one expression that is clamped with Mathf.Max, and its result still feeds both localScale and the particle loop.

There are a few edge cases to check. The out var names in the drain loop must not shadow anything in that method. restorationInfo also exists in the other hook, but that is a separate method, so it should compile. The inlined CheckRoll is still called exactly once per evaluation with the same arguments. For the IL locals, renaming the C# variable changes nothing emitted. The Ldloc/Stloc operands are still whatever MatchLdloc captured, and -1 stays a placeholder used only on the success branch. The RandomRangeInt upper bound is still holders.Count, which stays exclusive and non-empty after the early return.

Other files in the same namespace carry the same naming habit. Examples are loc1/loc2 in the crit and Behemoth IL hooks, def, pickupDesc and fullDesc in the blight zone setup, and num in the opinion delegate. Those should get matching names so the project reads consistently. Comments that mention old names, such as "local 1" or "loc2", need updating too.

A test, or at least a manual check, should confirm that behaviour is identical. The Gesture failure should still deduct one charge and set the same cooldown at the same location. Blight should still be applied to each found hurtbox with a holder as the attacker. The visualizer scale should still converge to _radius without going negative. The IL hooks must still match and emit without logging "Hook failed". Above all, the build must compile cleanly with no new shadowing warnings.